The target-loading code wraps the results of CastUtil.ParseInt in (int) casts that do nothing. The same clutter shows up elsewhere in the codebase. I want these redundant casts removed so the CSV parsing reads cleanly, with no change to what any field ends up holding.

In LoadStaticData, the fields m_startMessageId, m_carriageNum and m_carriageRandomRange are each filled from CastUtil.ParseInt on a column of targetT with a fallback of 0, and each result goes through an (int) cast. The training check in the same method already compares ParseInt's result to 1 with no cast. That suggests ParseInt already returns a type usable as an int, so the casts are noise. I still need to confirm the return type before dropping them. If ParseInt turns out to return something wider, removing the cast would be a compile error rather than a silent change, and the build would catch it.

I will only delete the casts. Column names, fallbacks and the training == 1 rule stay exactly as they are. The same cleanup goes into the sibling target class, the level code that casts OutlandID, and the CSV loaders that write (uint)0 and (byte)0. A test should check that each field is unchanged for valid cells and still falls back to 0 when a cell is missing.